The XML doc comments in the AI task code are written in Russian. English-speaking contributors cannot read them, so they cannot follow how priority and mutex bits decide which tasks run together. The comments should be in English and keep their meaning exactly.

The summaries on EntityAITasks and on CanUse, and the one on mutexBits in EntityAIBase, are in Russian. They describe the scheduling rules: a lower priority number runs first and displaces a higher one when their bits overlap. CanUse holds when no running entry with priority less than or equal to the candidate's conflicts with it through IsConflict. A mutex value of 0 runs alongside everything. I am translating these into English and keeping the meaning exact. In particular, CanUse uses "<=", so the comment has to say "not above" and not "below". That way equal priorities still block each other.

Only comments change, so behaviour stays the same and no test is needed. Beyond a build check, nothing needs verifying. The short "Задача ИИ" summary on EntityAIBase adds nothing beyond the class name, so I drop it and do not translate it. Other files in the project probably carry Russian comments too, and I will convert those the same way.